The population book throws a null reference when a family is shown with no work group selected: it decides whether to show the send-to-war button and the in-war indicator before checking for a work group. Refreshing an organization's page with no NPC selected crashes in the same way. Both paths should work without a selection. With no work group, neither war control should appear. With no NPC, the page should fall back to the head of the family.

In the family action setup, sendToWarButton and isInWarIndicator both call selectedWorkGroup.IsInWar() before the later null check on selectedWorkGroup. So a family with no work group selected throws. The comment even admits these lines need a work group to be selected. The organization refresh handler has the same problem: when the updated organization matches selectedWorldOrganization, it calls selectedNPC.GetWorldOrganization() with no guard. That path fails if no NPC is selected.

I could move the two SetActive calls inside the existing "work group exists" block. But that block only sets interactable state, and outside it the buttons keep their last state. A stale war button could then stay visible after the work group is cleared. So I'm guarding each expression inline instead: the button needs sendToWar, a non-null work group and not in war; the indicator needs a non-null work group that is in war. When there is no work group, both are hidden, and the two still never show together.

For the NPC, I'm treating null the same as "married out" and reloading the left page with GetHeadOfOrganization(). That reuses the existing fallback. It assumes the head is non-null, which probably still needs a look. Tests should cover opening a family with no work group (both controls hidden, no exception) and refreshing an organization with no selected NPC (the head gets loaded).